Across the installer and related projects, identifiers that should read "ConnectionString" have been mangled into the garbled fragment "torleLixionString", giving names like SanitistorleLixionString, btorleLixionString, databastorleLixionString and PopulattorleLixionString. The names are hard to read, search for and understand, and they hide what the code does. The wanted outcome is that every affected identifier reads as the plain English name it was meant to have, with the installer behaving exactly as it does today. This is a readability fix only.

In this data-warehouse subtask, a private helper splits a connection string on ';' and logs how many elements it finds. Its result is passed to m_DatabaseProvider.GetDatabase for both the warehouse connection (SequoiaWarehouseDbConfigurationConnectionString) and the Sequoia connection (SequoiaDbConfigurationConnectionString). The helper is named SanitistorleLixionString, which reads as noise. The same fragment turns up across the codebase in place of "eConnectionString" or "ConnectionString": a form field btorleLixionString, a local databastorleLixionString, a class OldVersionCompatibltorleLixionStringManager, a method PopulattorleLixionString. It looks like one bad find-and-replace that nobody undid.

I rename the helper to SanitiseConnectionString and update both call sites. Behaviour must not move at all: same arguments, same provider name "System.Data.SqlClient", same body. The helper is private and each task class has its own copy, so renaming it here cannot collide with anything. The copies in the data deployment, organisation and worksheet translator tasks get the same new name. Merging them into one shared helper is tempting, but that would change structure and should be a separate change. The other mangled identifiers (beConnectionString, databaseConnectionString, PopulateConnectionString, OldVersionCompatibleConnectionStringManager) are fixed in the same sweep. The class rename means its defining file and any designer file also need updating, and I still need to search for other uses.

No new test is needed for behaviour. The important check is that the whole solution compiles, especially the designer-generated code for the renamed button edit. A final search for "torleLixion" should come back empty.